The helpers Return<TResult>.WhenNotNull and WhenExists use parameter names that don't match the names callers expect. Code that passes named arguments such as action:, foundAction:, otherwiseAction: or notFoundAction: does not compile against them. The parameters should accept those names, and the doc comments should match, so that call sites read the same way across the library. Behaviour must not change.

Today WhenNotNull takes lookup, whenNotNull and whenNull. It calls lookup once, then passes a non-null value to whenNotNull or falls back to whenNull. WhenExists works the same way with lookup, whenExists and whenNotExists, and also treats a value whose Exists is false as missing. The logic is fine. The problem is the names. In C# a parameter name is part of the source contract once callers use named arguments. Call sites probably use action, foundAction, otherwiseAction and notFoundAction, so I rename the parameters to exactly those. I also update the summaries so they refer to the new names. I leave the bodies alone apart from the identifiers, because overloads or aliases that differ only in parameter names would not compile.

Renaming breaks any caller that still uses the old names as named arguments, such as lookup:, whenNotNull:, whenNull:, whenExists: or whenNotExists:. I need to search the project for those and update them. Positional callers are unaffected. The nullable value-type overload of WhenNotNull probably should share the same names, so that still needs a look. WhenCondition keeps whenTrue and whenFalse. A test should call both methods with the new named arguments so the names are pinned at compile time. It should also check that the lookup runs exactly once, that a non-null or existing value reaches foundAction, and that null, or Exists false, goes to the fallback.